Several UI tests here do not exercise what a user actually does. The login test inserts users straight into the database with hand-written SQL and encrypts the password itself. The print test prints two customers on a single page, so the page-break logic is never reached. The data folder helper rebuilds and upgrades a database on every call, so tests may see each other's writes. I want each test to start from its own clean, already-upgraded data folder, users created through the users dialog, and the customer printout checked across more than one page.

Right now `DatiConDatabase` points `path_data` at the folder produced by `CartellaDatiDaSetup` and runs `VerificaDatabase` on it every time. That repeats the whole setup-and-upgrade path per test. Anything one test writes, like the users added in the login test, probably stays there for the next one. The database helpers now offer `CartellaDati()`, which copies a folder built and upgraded once into a fresh temp directory and opens its permissions so the Firebird server can open the files. So `DatiConDatabase` only needs to return a `globaldatatype` whose `path_data` is that copy plus a trailing slash. The verification has already happened inside the shared model.

The login test opens an `FbConnection` to `INIMDATA.FDB` and inserts two `UTENTE` rows by hand, enabled "anna" and disabled "ugo". It encrypts the password with `myLib.general.EncryptString`. That proves login against rows the test shaped itself, not against rows the program writes. I'd rather create both users through `frmUser_settings`: show it, fill `txtUtente` and `txtPassword`, tick `chkAbilitato` only for anna, and press `btnSalva`, once per name. Then the stored password format, the serial number and the enabled flag all come from the program's own save path. The failing-login checks that follow stay as they are. One thing to confirm is that `btnSalva` leaves the dialog open and ready for a second entry. If it closes or clears the form differently, the loop has to adapt. The control names also need checking against the designer.

The `FormStampe` test builds two customers and asserts the single page has no more pages. That never covers a page break. I'll make 80 customers, all initialised with `InizializzaCliente`, then re-initialise index 1 as central type 3 so the "Bianchi"/"SmartLine" checks on row 1 still hold. The list count assertion becomes 80. After invoking `printDocument1_BeginPrint` through reflection, I call `printDocument1_PrintPage` twice, each on a fresh bitmap-backed `PrintPageEventArgs` with the same margins. I expect `HasMorePages` to be true after the first page and false after the second. This pins both that the list overflows and that it ends on page two rather than looping. If the per-page line count changes later, 80 may need adjusting, which is acceptable for a test about pagination.

The private `AlComparire` timer helper and the `FormLimitiDate_RestituisceLeDateScelte` test that used it come out of this file. The other test files are moving to a shared `Centrale2PageTests.Quando` for modal dialogs. Keeping a second polling helper here would duplicate that mechanism. Whether the date-limits dialog should get a test built on the shared helper still needs a look.

The shared-folder change also matters for the other tests in this class that call `DatiConDatabase`. They now each get an independent copy, so none of them should depend on state left by another. I should check that none did. Since each copy is a new temp directory and the model's pools are cleared once it is upgraded, connection pooling against the old path isn't an issue. The model folder is built once per run, lazily.

The tests should pin these down. A user saved disabled through the dialog cannot log in. A wrong password for an enabled user is refused. A customer list longer than a page prints exactly two pages with the expected `HasMorePages` sequence. Each test starts on an untouched, upgraded database copy.